The call that fills a data table from a query goes by a different name depending on where you look. The sales export calls it Rellenar, the article list builder calls it uzn, and the profile service calls it DatosTrans. All three do the same job with the same arguments, but a reader cannot tell that. I want every caller, starting with the detailed sales export, to use one clear English name for this call, so the data-access code reads the same everywhere. The export must behave exactly as it does now, including returning a database error when any read fails.

BuildExportData in ExportService makes one database read per stage, all through oBD.Rellenar. First it reads Config_Export filtered by Codigo=@CodigoPlantilla, with that value passed as a SqlParameter. Then it reads six detail tables: dtLineas, dtMenus, dtFastFood, dtTratamientos, dtSuplementosEXTRA and dtPacks. Each of these uses sCampos, sFrom, the filter from FiltroDesglose, an empty parameter list, "PLU" as the order, False, True and sGroupBy. The supplements filter also adds Suplemento_De_Menu = 'False'. If any read returns False, the function returns a DetailedSalesExport of kind ErrorBD and exits. No partial result comes back.

The problem is naming, not behaviour. The same fill operation is reached as Rellenar here, uzn in ArticleListBuilder and DatosTrans in ProfileArticleService. Nothing at the call site says these are one thing, and uzn says nothing at all. I am putting a single FillTable on SessionContext. It takes Tabla, Campos, Origen, Filtro and Parametros, then the optional Orden, ForzarAllowNull, Vaciar and Agrupar. It opens a zTableAdapter, calls FillConParametros and returns True when the adapter's ErrorCodigo is 0. oBD here is probably a SessionContext, or something exposing the same member, and that still needs a check before I rely on it.

I could keep Rellenar, uzn and DatosTrans as thin wrappers that forward to the new method. That would leave this file untouched, but the three names would survive and new code would keep picking whichever one is nearest. The parameter order of the new method matches what these callers already pass, so renaming at each call site is purely mechanical. That makes it the cleaner option: a reader sees one name and one signature.

The edge cases are all about the arguments keeping their meaning in each position:
- "PLU" lands in Orden.
- False lands in ForzarAllowNull.
- True lands in Vaciar, so each table is still cleared before it is filled.
- sGroupBy lands in Agrupar. It may be an empty string when the template has no grouping, and that was already the case.

The config read passes "" for Agrupar and keeps its parameter list. In FillTable a Nothing parameter list is replaced by an empty one, which does not matter here because every call passes a list. The stage order and the early exit on failure stay as they are. The comment about dropping tables already read is still accurate.

Other code has to change too. ArticleListBuilder's stock and size/colour reads and ProfileArticleService's profile read move to the same name. Every other Rellenar, uzn or DatosTrans caller in the project needs a search. If the old names are removed, the compiler will point out any I miss.

A test should pin down the following:
- Each of the seven reads, when made to fail, yields ErrorBD.
- A successful run fills the six tables with the same rows, ordering by PLU and grouping as before.
- A template whose configuration read fails still returns ErrorBD before any detail table is read.